In the message dialog's resize handler, which runs when the message text grows, the local variables have misleading names. The one called "top" actually holds the gap between the message box and the buttons. The one called "height" actually holds the new top edge of the buttons. Please give them honest names so the layout logic reads correctly, without changing any behaviour.

The handler first measures the distance from the bottom of rtbMessage to the top of btnOne and stores it in a variable named top. It then sets rtbMessage.Height to the new content height and adds that distance back to get the row where btnOne, btnTwo and btnThree should sit, storing that result in a variable named height. The names are the wrong way round for what the values mean. The comment above explains the arithmetic in terms of a fixed gap and a button position, and anyone reading the code against that comment has to translate the names back.

I'm going to rename them to gap and buttonTop and leave the expressions and the order of assignments exactly as they are. The gap must still be read before rtbMessage.Height changes, or it would be measured against the new height. This is purely a local rename, so nothing outside the method needs to change. The comment's example is a good test: starting from the designer layout with a content height of 120, all three buttons should end up at 145.